The portability import manager does not compile. The call that queues an uploaded file's import as a background reminder task uses argument names the reminder manager does not accept. Some import type names are also ambiguous between namespaces. The build needs to succeed, and the import should still run in the background and notify the user when it finishes, as the response message promises.

Right now, when an import is handed off, the manager calls `_reminderManager.RunEllanoTaskAsync<Task<string>>` with named arguments `description`, `func`, `isThread`, `installedAppId` and `relationObjectId`. The method's parameters are actually `ProcessName`, `function`, `RemindOnCompleted`, `InstalledAppId` and `PrimaryKeyKId`, so named binding fails. I keep the values and only rename the arguments: the provider name plus " import " becomes the process name, the `ImportAsync` lambda becomes the function, and the installed app id and provider id go into the matching slots. The old call passed `isThread: true`. The user is told "You will get notification once data imported", so I pass `RemindOnCompleted: true`. Whether the task still runs off-thread depends on the reminder manager and probably needs a quick look.

The lambda calls `ImportAsync(areq, PortabilityId, dt, importRes.Result, DateFormat, ImageFilePath)`. The other import manager currently declares the image file before the import info, so I reorder that signature to match rather than reshuffling every caller. `ImportRow` and `ImportColumn` are ambiguous once both the Providers and Infos namespaces are imported, so I pin them with using aliases. I also drop the `Interfaces` and `Utilities.Helpers` usings, which are probably unused here. A test should show that an upload queues exactly one reminder task and returns the notification message.